Locomotives defined with the decoder protocol "mm" and 14 speed steps are treated as DCC by the Z21 adapter. Before it sends them a speed command, the command station is told to use DCC mode for that address, so the Märklin/Motorola decoder never responds correctly. The adapter should recognise Motorola locomotives however their protocol string is spelled. It should put the address into Motorola mode before driving it and apply the Motorola F0–F4 function limit.

Right now `EnsureLocomotiveModeAsync` decides between `Z21DecoderMode.Motorola` and `Z21DecoderMode.Dcc` by comparing `state.Definition.DecoderProtocol` to the literal "motorola", ignoring case. The function-number guard that rejects numbers above 4 for Motorola uses the same comparison. Any other spelling falls through to DCC, including the "mm" that our definitions use. So a 14-step Motorola loco gets a DCC mode command, and it can be asked for functions it doesn't have. The state already has a resolved `SpeedMode`, which probably derives Motorola14/Motorola28 from the protocol and speed steps. It makes more sense to key both checks off `state.SpeedMode is Z21SpeedStepMode.Motorola14 or Z21SpeedStepMode.Motorola28` than to grow a list of accepted strings in two places. The mode choice and the F0–F4 limit then follow whatever the definition was normalised to. I still need to check how `SpeedMode` is derived so that "mm" really does map to a Motorola mode.

For the test, I'm extending the existing full-state sync in Z21AdapterTests with a second locomotive: address 4, protocol "mm", 14 speed steps. I then send it a `SetLocomotiveSpeed` at 0.5 and wait for the matching `LocomotiveStateChanged`. The test pins down the wire effect by asserting that the simulated station received a packet byte-for-byte equal to `Z21Commands.SetLocomotiveMode(4, Z21DecoderMode.Motorola).Encode()`. The existing DCC locomotive at address 3 stays in the same sync, so the DCC path is still exercised alongside it.